The CBManualEntry screen carries private fields that are declared in more than one of its partial class files, and several of them look unused. The class should have one clean set of state members, so it builds and stays readable without dead duplicates.

This part of CBManualEntry declares a block of private fields: lnCorrelate, loBrowse22, lcMode, Add, Delete, lShowDtls, ReconcileEntry, nImportFrom, BankNameSC, loWebSrv, CellValChanged, ThirdpartychqAccept, ZoomFlag and VouIncFirst. The other partial file of the same class also declares lnCorrelate, loBrowse22, lcMode, lShowDtls and ThirdpartychqAccept. Two partials declaring the same member names is a compile error, and the rest of the block looks like dead state. I'm taking out the whole block here. The twin block in the other partial is going too, which matches the wider sweep of unused fields and empty handlers in neighbouring screens.

I could keep a single copy of each name instead. I'd only do that if something still reads or writes them, so before dropping anything I need to search every partial of CBManualEntry and its XAML for each name. Add and Delete need extra care, as do the initialised ones, nImportFrom, BankNameSC and loWebSrv. If any reference turns up, that field has to stay declared exactly once.

The test is that the project builds cleanly. Adding rows, the existing handlers and the rest of the screen's behaviour should stay as they are.